The import and province-acronym code in the Địa phương 4750 form is hard to read and review. Several locals and parameters are named `@this` even though they are plain state structs, so they are easily confused with the form's own `this`, which is also used in the same method. Others have names like `h`, `r` or `CheckVietTat` that say nothing, or worse, suggest the wrong meaning. One private helper's name does not say what it does. I want these names to describe their purpose, with behaviour left exactly as it is, so the next changes to the two-level import are safer to make.

`AddDataSetToDatabase` builds an `ImportState` value and stores it in a local called `@this`. It then passes it by `ref` into `ReadTwoLevelSheet` and `AppendToBuilderAvailableIn4750`, and both take the parameter under the same name. The warning call in that method also passes the real form instance as plain `this` to `XMsgBox.Warn`. So two different things, the struct and the form, go by nearly the same name inside one block. It is unclear why the struct was named that way. For a reader, `@this.tableValid` next to `this` is a trap. I am renaming the struct everywhere to `state`, which is what it is: the mutable state of one import.

The other names have the same problem in smaller ways. `h` and `r` are the `HeaderSpec` holding the CV-style and DB-style column headers, so `headers` fits both the caller and the parameter of `ReadTwoLevelSheet`. The array `CheckVietTat` actually holds "Mã tỉnh" and "matinh", the headers used to find the province-code column. Its index variable `CheckVietTatColumnIndex` decides whether a `matinh` column gets added, so the name points at abbreviations when the code is about province codes. I am renaming them to `maTinhHeaders` and `maTinhColumnIndex`. In the `dgDmDiaPhuong.RowCount == 0` branch, `r` holds the text boxes that get cleared by `SetNullTextField`, so it becomes `textFields`.

`GetProvinceInitials` has the same `@this` pattern for its `ProvinceArgs`, so that becomes `province`. It calls a helper named `GetAcronym_Private`, but the helper does not produce an acronym. It trims the name, strips prefixes such as "Tỉnh", "Tp" and "Thành phố", and returns the cleaned name. `SplitNameWords` and the `char.ToUpper(w[0])` join in the caller build the actual acronym. So I am renaming the helper to `RemoveProvincePrefix`. It is `static` and private to the form, and its one caller is in this file. I still need to search the project to confirm nothing else refers to it by name before I treat the rename as local.

I considered a deeper cleanup, such as dropping the `ref` structs for return values or splitting `AppendToBuilderAvailableIn4750`. I am not doing that now. The structs are mutated through `ref`, and `ReadTwoLevelSheet` sets both `anySheetValid` and `tableValid`. The caller then reads `tableValid.IsRowCountGreater0()` and may set `anySheetValid` again after the confirmation prompt. Changing that flow would mix behaviour changes into what should be a pure rename and make the review harder. Field names on `ImportState`, `HeaderSpec` and `ProvinceArgs` stay as they are, so nothing outside these methods is affected. The message strings, column lists, `find_arr` and the SQL text built into `sqlBuilder` also stay byte-for-byte unchanged.

The edge that matters most is the form's `this` in `XMsgBox.Warn(..., this)`. It must keep referring to the form, and once the struct is no longer `@this`, that call becomes clearer with no change in meaning. I also have to catch every occurrence, including the interpolated strings that read `tableValid.TableName` and `Rows.Count`, and the `state.tableValid.ContainsColumn("matinh")` check in the two-level branch. A missed rename would fail to compile, so the build itself confirms the change is complete.

Since behaviour should be identical, a test should pin down existing outputs. `GetProvinceInitials` should return an empty string for blank input and the same initials as before for names with and without the stripped prefixes. For `ReadTwoLevelSheet`, a sheet whose header row holds "Mã số", "Tên đơn vị hành chính", "Tỉnh" and "Mã tỉnh" should still yield a table with `maxa`, `tenxa`, `tentinh` and `matinh`, named after the source sheet. A sheet with no "Mã tỉnh" or "matinh" header should still have no `matinh` column.